Two story tests in StoryTests each spell out the same six steps for winning a plot battle and getting back to town. One is the wounded leopard fight, the other the forest battle before 汉水行. The steps are: send the EndBattle event, wait, open the reward box, wait, close the summary, then wait until the Main scene is active and a talk has started. Please fold this into one shared step. That way the battle-win flow is defined once, and future story tests can reuse it instead of copying it again.

Right now two tests in StoryTests each carry an identical block. It fires EventManager.Instance.OnSendEvent("EndBattle", true) and runs one second. It triggers OnPointerClick on the EventTriggerScriptable at Canvas/Summary/Reward/Box and runs 1.5 seconds. It clicks Canvas/Summary/Close. Last, it asserts that Engine.RunUntil sees the active scene named "Main" with Talking true within 10 seconds. One copy sits after the leopard enemy checks, the other after opening WindowType.密林 from the 密林除害_武馆求援 start point. Keeping two copies in step is fragile: a change to the summary UI path or the timings has to be made in both places.

I'll pull the block into a static helper on the test class, next to the other shared steps such as PlayTheOpeningAndMeetGu. It takes no parameters because both call sites use exactly the same paths, waits and timeout. I could make the UI paths or the wait times into arguments, but nothing differs between the callers, so that would only add noise. The RunUntil assertion stays inside the helper. Both callers rely on being back in town mid-talk before they go on, one with money and unlocked-button checks, the other with EndTalk. Keeping it inside means the helper's contract is "you are in Main and a talk is running". A short comment should say the battle is won, the reward taken and the summary closed, and the plot talk has begun in town.

Behaviour should stay the same. The tests keep their own assertions after the call: money of 100 + 12 + 30, the 密林 unlock, currentSeg 1, and the flow moving to 汉水行. Those already check that the shared step still lands in the right state. I don't need a new test. Running the two existing ones is enough to confirm the refactor changes nothing.